The data-access methods in the assets layer leak connections whenever a database call fails. Each method opens its command through the connection manager, runs a scalar, reader or non-query call, and only then hands the connection back to DorsanexConnectionManager.CloseConnection. If the call throws, for example on a stored-procedure error, a timeout, a null scalar or a bad GUID, that close never runs. Under load, or after repeated failures, connections pile up. The connection has to be released on every path, success or failure, with the same transaction-aware close behaviour as today. Return values and exception behaviour should stay the same.

Every method in this class follows the same shape. It builds a command, adds parameters, executes, and on the last line before return calls DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran). The insert method wraps ExecuteScalar().ToString() in new Guid. The select-by-id and select-all methods read from an IDataReader and close it. The update and delete methods call ExecuteNonQuery. None of them guard the close. An exception anywhere between execute and close skips it entirely. That includes a SqlException, a NullReferenceException from a null scalar, a FormatException from the Guid constructor, or a failure inside ConvertDataRowToObject while rows are read.

The fix is to move the close into a finally block around the execution and materialisation code. I'm not switching to using blocks on the connection, although that is the idiomatic alternative. CloseConnection takes the transaction deliberately. When a caller passes sqlTran, the connection probably has to stay open for later work in that same transaction. A using statement would dispose it regardless and break callers composing several DAL calls in one transaction. Keeping the manager call and only guaranteeing it runs preserves that contract exactly.

There are a few details in the rewrite. Where a result is computed inside the try and returned after it, the variable has to be declared before the try. The insert's Guid result is declared unassigned, and the compiler accepts the later return because the only way past the finally without an exception is through the assignment. The select-all list can be created before the try, since constructing it cannot fail and that keeps it in scope. The select-by-id model is already declared above the try, so it just stays there. The reader's own Close stays inside the try. I'm not adding a separate finally for the reader. Closing the connection in the manager should release it anyway, though I should check that CloseConnection actually closes rather than only returning to a pool with the reader still attached.

The edge cases are the transactional ones. On failure with a non-null sqlTran, the manager is now invoked where before it wasn't. I need to confirm CloseConnection with a transaction is harmless after an error, probably by leaving the connection open for the caller to roll back. The exception itself still propagates unchanged, because finally does not swallow it. One risk remains: if CloseConnection throws from within the finally, it would mask the original exception. That is worth a look in the manager, but I'm not changing it here.

The same pattern exists across the other DAL classes: the esghat detail, the use-surplus detail and the chattels place classes. So I'm applying the identical try/finally shape there too, along with the remaining files in the assets layer, and keeping existing comments attached to the code they describe. Any DAL method still ending in a bare CloseConnection after an execute call should be found and converted.

A test should force each kind of failure and assert that CloseConnection was still called, with the same connection and transaction arguments. The failures to force are a stored procedure that raises an error, a scalar returning DBNull or a non-GUID value, and a reader whose row conversion throws. It should also check that the original exception type reaches the caller. On the success path, the tests should pin that select-all returns an empty list, not null, when no rows match, and that select-by-id returns null for a missing id.